The generator cannot yet produce a complete Sudoku solution. There is no way to ask it for a fully filled 9x9 grid. The candidate check it uses also looks only at the column and the 3x3 box, so a digit can appear twice in the same row. I need a callable routine that fills every cell with a digit such that each row, column and box holds 1 through 9 exactly once, and returns the values as a plain integer grid. Candidate order should be shuffled so that repeated calls can give different solutions. A finished grid is the starting point for building puzzles.

Today, when candidates for a cell are tested against seedArray, a digit is accepted if checkVertical and then checkQuadrant both return 1. Nothing compares it with the other cells in the same row, so any grid built from these candidates can break the row rule. I'll add a row check in the style of the existing checks. It returns 1 when no other cell in `row` holds the digit and skips the cell's own column. I'll combine it with the vertical check in that same condition, so a candidate has to pass all three constraints.

For the filling itself, the class already keeps per-cell state in `squares`. Each `square` has a `val` and a `validBits`, and getWorkingNumber and getNextBit probably build and consume a candidate set for a cell. That fits an iterative backtracker better than a recursive one. I'll reset all 81 cells, then walk a cell index in row-major order. When I reach a cell whose `validBits` is null, it is being entered going forward. I shuffle seedArray and compute its candidates, so every fresh entry gets a new random order. I then take the next candidate. If none is left (`val` is 0), I clear `validBits` and step back, so the previous cell moves on to its next candidate. Otherwise I advance. Math.Max keeps the index from going below 0. For an empty grid, exhausting the first cell shouldn't really happen. Cells after the current one keep their reset state, which I'm assuming gives `val` 0, so they don't block the row and column checks. That assumption, and how getNextBit consumes `validBits`, still need a look.

The loop stops when validateGrid returns non-zero. I need to confirm that this means every cell is filled and consistent. It must not just mean "nothing conflicts so far", or the loop could exit early. After the loop I copy the values into a new `gridarray` and return it. A test should check that every row, column and box of the result is a permutation of 1 to 9 with no zeros. It should also check that several calls finish and usually give different grids.